The "go to definition" buttons for supports and springs in the wall restraints editor use the old definitions-panel kind names. Those names no longer match the renamed definitions-window panels. Both buttons should again open the support and spring panels, with the selected definition preselected.

In the restraints editor, OnGoToDefinitionsSupport and OnGoToDefinitionsSpring execute the OpenDefinitionsWithParameters command. Each passes a DefinitionItem built from Validation2.DefinitionKind.Supports or DefinitionKind.SpringDefinitions, together with SelectedSupportDefinition or SelectedSpringDefinition. The DefinitionKind enum that lists the panels of the definitions window now uses singular, panel-specific names: Support, Spring, LoadCase, PlateCrackingCoefficient, Rebar and so on. The old member names are not among them, so this file no longer compiles against it.

The fix is to swap in Support and Spring and leave the selected-definition argument alone. I am not adding aliases to the enum. Other callers, such as the plates editor and the load-case import, are moving to the new names as well, and one naming scheme is clearer.

I still need to search the project for any other uses of the retired names. A test should check that each button opens the matching panel with the selected item.